Three flow bugs in the game menus need fixing and regression tests. After the pre-failed screen has offered infinite lives once, a later failure with lives restored still shows that offer instead of the power-ups. Closing the challenge info menu should not open the challenge play menu. The map's infinite-lives icon should stay enabled after its object is deactivated and reactivated while infinite lives are running.

The pre-failed screen reuses its objects between shows. InitStreakBonus turns off each entry in m_PowerUps before choosing what to display, but it never resets InfiniteLifeContainer. So once the no-lives path has switched that container on, it stays on. If the player gives up, closes MenuPlay, gets lives back through RestoreLifes and runs out of moves again, the screen shows both the infinite-life offer and the power-ups. I will hide the container at the start of InitStreakBonus, next to the power-up reset, so each show starts clean. I prefer this to resetting it on close, because it covers every way the menu can be closed. The test repeats that exact sequence and expects InfiniteLife inactive and PowerUps active.

The other two cases are only covered by tests here. Their fixes need a separate look at the challenge info close handler and the map icon's refresh logic. For the challenge, I stack MenuInfoChallenge, send OnCloseButtonOrOverlayClicked, and assert MenuPlayChallenge is not open. For the icon, after the existing check I toggle its GameObject off and on, run the engine another 1.1 seconds, and assert the Image is still enabled. The icon probably stops refreshing when its object is re-enabled.